Every access to a record field in the COPLAT record classes goes through `ListeProprietes` with an explicit integer cast of an `EnregDUCSCst` member. The casts are noisy and inconsistent (`(int)`, `(Int32)(...)`, even `(int)(int)`). Callers should index directly by the `EnregDUCSCst` value, with no change to behaviour.

Today every field lookup casts an `EnregDUCSCst` member to an integer before indexing `ListeProprietes`. In the intervener-4 constructor, for example, `Intervenant4_QualifiantEffectifs` is set to `DUCSCst.EN4_EcartQualifiantEffectif` when `contexte.Message` is `MessageDUCS_Cahier.Assedic` and to an empty string otherwise. The cast style drifts between files, and one transport getter casts twice. The lookup itself is not wrong, but the casts clutter every property and invite mistakes. I want `ListeProprietes` to be indexable by the enum value itself so that call sites read naturally.

That probably means giving the collection behind `ListeProprietes` an indexer that takes `EnregDUCSCst`. It still needs a look to confirm that such an indexer resolves to the same slot the integer cast did, so that no field moves. I will drop the casts everywhere, including the other record classes, rather than fix only some of them. The conditional logic here stays the same. A test should check that the Assedic and non-Assedic branches still write the same `Valeur` into the same position, and that the `Quantite` and `Transport` properties round-trip their values.